The scene setup's Fill call lists GrassStates1=4, GrassStates2=4 and Brambles=2 twice, once near the start and again at the end. Each field should be requested only once, so the list stays readable and nothing is filled or sized a second time.

The Fill call on ts takes a list of field specifiers, some with an "=N" count such as "bushes=28" or "tells=38". After "shadowSprites=3" the list repeats "GrassStates1=4", "GrassStates2=4" and "Brambles=2". The same entries already appear near the start, with the same counts. The repeats look like a leftover from copying or reordering. Depending on how Fill handles a name it has already seen, they may redo work or replace an array it already built. I haven't checked Fill's internals, so that part is a guess.

The fix is to end the list at "shadowSprites=3" and keep the first occurrences, which sit with the related grass entries. Since the counts match, nothing that uses these fields should change. I still need to check two things. Fill must not depend on the order of names or on the number of arguments. And nothing between the two original occurrences may read GrassStates or Brambles. A useful test is one that sets up a scene and checks that GrassStates1, GrassStates2 and Brambles have lengths 4, 4 and 2 and are filled.